In the gradation grid, clicking a colour column or its header should open a colour picker at the cursor. The picked colours should then show up in each affected row's colour cell and reach the nodes, both while the user is still picking and on confirm.

At present, a colour-header click and a colour-cell click both go through ColumnColorApplier.Apply, passing the grid, the column index and a node-to-colour map. I want both click paths to open sheet.ColorPicker.DisplayColorPicker at the cursor instead, handing it a ColorMapEventArgs that carries the grid, the column and the map. The picker then needs a callback that writes its result back into the grid. That callback reads the map keyed by node.NativePtr. For each row whose node has an entry, it replaces the ColorMarker in that row's colour cell with a new one. The new marker keeps the old marker's Row and Column and uses the picked colour, and it goes into both the cell's Tag and its Value.

Rows with no node, with no ColorMarker tag, or missing from the map are skipped. Writing Value raises the cell-value handlers. Their colour branches walk gradientColors in row order, so I clear gridRows and gradientColors first and append each row and its colour before that row's write. Live updates and confirm write the same way; the confirm flag changes nothing. I still need to check that the picker's events actually reach this method. A test should check that only the mapped rows change, that their markers keep Row and Column, and that a repeated live update doesn't pile up stale entries.